The battle helper code carries redundant local variables that only alias something already in hand: a Transform copy of a parameter, a second name for an array, and a temporary that is returned immediately. This clutter hurts readability. It should be cleaned up with no change in behaviour.

In BattleTools, the range-gathering routine copies unitObj into a local Transform named transform. It then reads transform.position to get the starting BattleFieldFrag from battleField.GetPos. That local also shadows the MonoBehaviour's own transform property, which is confusing to read. In the tag-filtering branch, the result of FindObjectsOfType<BattleUnitController> is stored in array and then immediately aliased as array2 before the loop. Both aliases add nothing, so I am reading unitObj.position directly and looping over array. FindTarget in the AI module has the same pattern: it stores a result only to return it, so it can return the call directly.

These are pure refactors, so the edge cases are the existing ones. unitObj could be null, and there could be no units with the target tag. I am not adding any handling for those. A test should confirm that the range lookup and the tag-filtered unit list return the same results as before, including their order.